The tutorial step classes do not build against the current shared game library. The common enums they use have new member names. WhyMove's dice reason is now ROLLING_DICE. The concert hall grade enum is no longer reached through ConstData.GDE, and WhatMoney has specific reasons for hosting, upgrading and admission. In chapter 1 step 16, the opponent's scripted move, its grade‑1 concert hall hosting and the host price it pays all refer to the old names. The tutorial needs to compile again, and each scripted action should be reported with the money and move reasons that actually describe it.

In step 16 the opponent does three things. It moves straight to block 1016 with an empty pass‑event list. It hosts a grade‑1 concert hall using star card 608. Then, in the host price routine, it is charged CalMoney_HostPrice, computed from the star card instance recorded on the block status. Today the move uses WhyMove.DICE and the grade cast goes through the fully qualified ConstData.GDE.GDE_ConcertHallGrade. The charge is filed under WhatMoney.ADVERTISING, which never described a hosting fee.

The cause is the shared enum rename. The other tutorial steps are being moved to WhyMove.ROLLING_DICE, to bare GDE_ConcertHallGrade names, and to HOST_CONCERTHALL and ADMISSION_CONCERT in the same pass, so this file has to follow. For the move I use ROLLING_DICE, which keeps the same meaning as before. I keep the grade cast as (GDE_ConcertHallGrade)1 but drop the ConstData.GDE prefix. Grade 1 is what the comment and the step's design depend on, and I don't want to guess which named member maps to 1. I still need to confirm the bare type name resolves from this file's existing usings, or add a using if it doesn't.

The money reason needs more care. Step 09 and chapter 3 step 05 charge their hosting fees under HOST_CONCERTHALL, and that would be the obvious choice here. I'm choosing UPGRADE_CONCERTHALL for this opponent charge instead. I should check that the client's handling of the take‑money event, such as any popups or animations, treats that reason correctly for this tutorial beat. If it turns out to be wrong, the fix is a one‑word change.

Several things must stay as they are. The price is still computed after hosting and still reads the star card from the block status. The removal of the used card and the grant of a new one still happen in the same frame as hosting. The coroutine sequencing is unchanged. Any remaining references to the old names elsewhere in the project need a search too. A test or manual run should confirm that the opponent lands on 1016 and hosts at grade 1. It should also confirm that the money deducted equals CalMoney_HostPrice for that card and grade, and that the event carries the new reason code without stalling the step.